The class-relation rules can only say whether one node may sit under a parent. Tree operations such as pasting or moving a whole selection need to ask that of every selected node at once. They also need to ask whether a selection may stand beside a sibling, and to list the types under which a given type may be created, with display names. Today each caller would have to work this out by hand.

Right now the relation class offers IsParent for a type string and for a single NodeObject. The NodeObject version returns false for a null child and otherwise checks the child's Type against the parent. Paste, cut and create in the navigation tree work on a SelectSet, so I want an IsParent overload that takes the set and returns true only if every member passes the single-node check. A null or empty set should answer no. Otherwise, pasting nothing could look like a valid drop. IsBrother then follows from it: the set may sit beside a node when the set may sit under that node's Owner. A null node answers false. A node without an Owner probably falls through to the parent check with a null parent, and I still need to look at how IsParent handles that.

For creation, the UI needs the possible parent types of a child type. I'll walk the children of the "Relations" section and keep each element that has a child element named after the child type. I'll return its entry from GetTypes() so the caller gets the display Name. If Types has no entry, I'll fall back to the Relations element itself. Tests should pin down the empty-set answer, the case where one node in a mixed set is rejected, and the fallback when Types has no entry.